The number-formatting step in the Mushak 6.2.1 export handler opens the saved workbook and holds its first sheet in a local variable named Mushok4_3. That name belongs to a different form, so anyone reading or maintaining this export is misled into thinking it works on the 4.3 sheet. Give the worksheet variable a neutral name that reflects what it actually is, the first sheet of the workbook being formatted. The export's behaviour must not change: the same cells are fixed, the same rows and columns are skipped, and the same format is applied.

After the file is written to pathToSave, the handler reopens it as an XLWorkbook and takes Worksheet(1). It reads rowCount and columnCount from LastRowUsed and LastColumnUsed, then walks every cell and reads GetFormattedString. If a value starts with "." or "-.", it writes a converted value back and sets the cell's NumberFormat.Format to numberFormatString. It skips the last used row (the total row) and columns 3, 5, 7, 15 and 24. All of this goes through a local called Mushok4_3. The namespace puts this code under Mushak621s, so the name probably comes from a similar formatting block written for the 4.3 form. It says nothing true about this sheet.

The fix is a pure rename. I'll call it xlWorksheet, to sit next to the existing xlWorkbook. I thought about a form-specific name such as mushak6_2_1, but a generic name is less likely to go stale if this block gets copied again. It also matches how the workbook variable is already named. I'm not pulling the loop into a shared helper. The skipped columns and the total-row check are specific to this report, and that refactor is a separate decision from fixing a misleading name.

Every use of the old name has to move: the worksheet assignment, both count lookups, the GetFormattedString read, the LastRowUsed comparison inside the skip condition, and the two writes that set Value and NumberFormat.Format. The local sits inside this method, so nothing outside it can refer to it, and the compiler will catch any use I miss. If other Mushak handlers share the same naming problem, they are worth a separate look, but I'm leaving them alone here.

Because behaviour should stay identical, the useful test is a regression check on an exported file. Cells that began with "." or "-." should now carry numberFormatString. Cells in the last used row and in columns 3, 5, 7, 15 and 24 should stay untouched. If an existing export test already covers this, it should pass unchanged.